This part of the game code no longer builds against the current data and variable definitions. It still refers to an older variable-index enum for the last-fireplace save, to old weapon and constructible id constants in the crafting-proximity check, and to an old chest tag name. Some newer callers also toggle a player's party state without saying whether inventory positioning applies. I want the file to compile again with the same behaviour: fireplace saves, the crafting and chest scan near the item being built, and party-state toggling should all work as they do now.

Right now a fireplace-requested save passes GameLogic.variables indexed by VariableSystem.LastFireplace to DataManager.save_game. The crafting scan runs only when the item being built has an id of at least IV_Weapons+1 and at least IV_DefaultConstructibles+1, both cast to ulong, and when timer_sprite_crafting has reached max_sec_sprite_crafting. Chests are recognised by Tags.Chest, both on the template being built and on nearby events. Those names probably no longer exist under these spellings, which would explain why the file fails to build. Other files are moving to the same kind of current names, such as LogType and EventTrigger.ActionButton.

The fix is to point each reference at its current counterpart rather than bring back the old constants. The variable index becomes VariableIndex.LastFireplace. The chest tag becomes Tags.chest_inventory_ev_tag. The id thresholds become DataBase.placeable_tiles_start_id+1 and DataBase.placeable_events_start_id+1. The threshold swap is the one that needs care. I have to confirm that the tiles start id really sits where the weapon range used to end, and that the events start id matches the old constructibles bound. If not, the scan would fire for the wrong items. The comparisons stay unsigned and the +1 keeps them strict, so an id equal to a start value does not trigger the scan. I update the comments to say what each bound now means.

For toggle_party_states_for_player I give inventory_positioning a default of false instead of adding an overload. Existing three-argument calls keep working, and two-argument callers, which probably exist elsewhere, get the non-inventory layout. I still need to check that no caller relied on passing true implicitly.

A test should check three things. A fireplace save passes the LastFireplace variable value. The crafting scan starts only for ids strictly above both start ids and only once the timer has reached max_sec_sprite_crafting. A nearby event counts as a chest only when it carries the chest tag, has an inventory, and has bag_capacity(0) greater than zero.